Splitting a stored image value into its file name and ORBX package is written out twice, once when a node is rebuilt from a NodeSerializer and once when a node is restored from clipboard data. Both copies repeat the same index arithmetic, so they could easily drift apart if one is edited and the other is not. I want the splitting logic to exist in one place, with no change to how file names and package names come out.

Today the stored value string, when it contains PKG_STRING, holds the file name, then the marker, then the package name. In CreateNodeFromNodeSerializerArray the code sets newNode.m_Package to everything starting four characters after the start of the first occurrence of PKG_STRING, and then cuts m_NodeValueString down to the text before that occurrence. The clipboard path does exactly the same thing on the current instance's fields. The logic is copied, not shared.

I'll pull this into a private instance method on the node with a short comment that describes the storage format. The static factory calls it on newNode, and the clipboard code calls it on itself. A private method fits better than a static helper returning a pair, because both callers already write straight into the two fields. The order matters. m_Package has to be taken before m_NodeValueString is shortened, because both Substring calls use the index of PKG_STRING in the original string. Each caller keeps its own guard, a Contains check, plus a null check in the clipboard path, so the method can assume the marker is present. The hard-coded +4 probably stands for PKG_STRING's length. I'm keeping it as it is so behaviour stays exactly the same, but it deserves a look later.

A test should cover both paths. Round-tripping a value of the form file, then PKG_STRING, then package should give the same m_NodeValueString and m_Package as before. Values without the marker should still reach the existing directory-separator branch, or keep the empty package in the clipboard case.